Table styles that are still attached to a workbook's native style behave inconsistently. Hashing and equality on a bound style can disagree with its actual name, and serializing a bound style can write out data that does not reflect what the style really contains. Detaching a bound style can also leave the copied-out elements still tied to a native style that is about to be deleted. Bound and unbound table styles should compare, hash and serialize according to their real current values. Unbinding should leave every preserved element fully detached, so styles stay reliable in collections, clipboard and persistence.

The unbind routine in TableStyle walks through every element: the stripes, header and total rows, first and last columns, header and total cells, report filter parts, subtotal rows and columns, subheadings and the blank row. For each one it reads the property into a local called `element`, stores it in the matching backing field, and then calls `Unbind(true)` through the property a second time, as in `this.HeaderRow.Unbind(true)`. While the style is bound, these getters probably build a fresh wrapper over the native style on each access. If so, the object being unbound is not the one just saved in `_headerRow`. The saved element stays bound to a native style that the routine deletes right after the loop, and the object that does get unbound is thrown away.

The fix here is to call `Unbind` on `element` itself. That object has already been captured and stored, so the element that lives on in the detached style is the one that gets detached. It also avoids a second getter call per element. I am changing all of the branches in the same way so none of them is left inconsistent.

GetHashCode returns `_name.GetHashCode()`, and Equals compares the other style's `Name` against `_name`. For a bound style, the real name probably comes through the `Name` property from the native owner, so `_name` may be stale or unset. Two styles that ought to be equal, one bound and one not, can then compare unequal or hash differently. That breaks dictionaries and lookups, and Equals is asymmetric because one side uses the property and the other uses the field. I will switch both methods to `Name`, so hash and equality agree with each other and with what callers see. The existing null-name behaviour in Equals is not something this change sets out to alter.

Serialization has the same problem on a larger scale. `ISerializable.GetObjectData` writes `_name` and then goes on to write the backing fields. For a bound style those fields probably do not hold the live values. Adding `isBound` checks field by field across the whole method would be invasive and easy to get wrong. There is already a constructor that takes a name and a source style, `new TableStyle(Name, this)`, which presumably produces an unbound copy with every value materialized. When `isBound` is true, I will build that copy, delegate to its `GetObjectData`, and return. The unbound path stays exactly as it is, and the serialized form has the same shape in both cases, so deserialization needs no changes. I still need to confirm that this constructor really copies every element and the stripe sizes. If it does not, the bound output will silently lose data.

Some edge cases need care. The copy must not recurse: it has to be unbound, or `GetObjectData` would loop forever, so I should check that the constructor leaves `isBound` false. The copy is created with `Name`, so it gets the live name. A style that is bound with no elements set should serialize the same way as an empty unbound style. No other file seems to need changes, but any callers that relied on the field-based hash probably deserve a quick look.

Tests should cover four things. First, after unbinding, each preserved element such as HeaderRow or the stripes is no longer bound and still keeps its formatting after the native style is deleted. Second, a bound style and an unbound copy with the same name compare equal in both directions and give the same hash code. Third, a bound style round-trips through serialization with its name, elements and stripe sizes intact. Fourth, serializing an unbound style produces the same output as before.